The InlineExpression and Input widgets each carry a hand-written scope entry in this file whose AllEntries override returns only a single runtime property ("Id" or "TypedValue"). The Input one claims to add TypedValue on top of what AbstractInputScopeEntry supplies, but never yields the base entries, so it replaces them. These partial scope-entry classes probably also clash with other definitions. The widgets should expose their proper scope entries, without duplicate or contradictory definitions, so the model code builds and the scope tree stays correct.

Right now this partial file declares two private partial classes: InlineExpressionScopeEntry, nested in InlineExpression and derived from AbstractTopLevelWidgetScopeEntry, and InputScopeEntry, nested in Input and derived from AbstractInputScopeEntry. Each overrides AllEntries with an iterator that yields exactly one RuntimeProperty with motionProperty set to true. Neither calls the base AllEntries. So for Input, the doc comment promising "on top of whatever AbstractInputScopeEntry supplies" does not match the code, and any base entries disappear.

Because these are partial classes, I suspect the real scope-entry definitions, with constructors and probably their own AllEntries, live in another part. A second AllEntries override in the same class would be a duplicate member. The surrounding build fixes in other files, such as the missing ServiceStudio.Scope using, the IEnumerable cast in Merge and the fully qualified IArgument, point to the same effort to get things compiling. I am deleting these fragments rather than patching them to chain to base. Keeping them would mean keeping one definition of AllEntries in two places, and the other part is where the rest of each class already sits. The now-empty InlineExpression body and the Input.Kind declaration stay as they are.

I still need to confirm that the remaining definitions of InlineExpression and Input still produce "Id" and "TypedValue" with motionProperty true. If they don't, I need to move that logic there and include the base entries. A test should resolve the scope of an Input and an InlineExpression and check that these runtime properties appear alongside the inherited entries, each exactly once.